The location bar's event handlers have names that do not match the events they handle. The MouseDown event calls OnLocationBarMouseUp, Enter calls OnLocationBarMouseDown, and there are odd names like OnLocationBarEnter2 and OnLocationBarLeave2. This makes the click-to-select-all and focus-colouring logic hard to follow and easy to break. Handler names should match their events, and behaviour should stay the same.

Right now the location bar's MouseDown event is wired to a method called OnLocationBarMouseUp, which selects all when clickHandled is set and then clears it. The Enter event is wired to OnLocationBarMouseDown, which sets clickHandled when a mouse button is down. MouseEnter goes to OnLocationBarEnter2, MouseLeave to OnLocationBarLeave, GotFocus to OnLocationBarEnter and LostFocus to OnLocationBarLeave2. The window's KeyPress handler is named OnLocationBarKeyPress, even though it is attached to the window, not the bar. None of this is a logic bug. It is naming that hides the real flow. The comment also says clickHandled is "set on mouse down", which is wrong: it is set on Enter.

I will rename each method after the event it serves and keep the bodies as they are. That gives OnLocationBarEntered, OnLocationBarMouseDown, OnLocationBarMouseEnter, OnLocationBarMouseLeave, OnLocationBarGotFocus, OnLocationBarLostFocus and OnWindowKeyPress. I will also fix the comment. One of the new names is a name that already exists, moved onto another event, so I have to update every subscription in the setup code together, or handlers will end up on the wrong events. I also need to check for any other reference to the old names. A test should confirm that the first click into the bar still selects the whole address, that a later click places the caret, and that the background colours on hover and focus are unchanged.